The seasonal logo and small app icon are fetched at startup only when the global texts name the logo address, so the app can keep showing old logos. Once a locale is chosen, both should be fetched once per app run, and a test should check this.

Today `DownloadSeasonalLogos` in `TextParser` starts only if `sceneLocaleIdx > -1`, `logoDownloadStarted` is false, and `GlobalTextPool.GetMarker(GLOBAL_SCENE_NAME, "HeadAppLogoLargeURL")` is not null. That last condition ties the download to one text entry. When the entry is missing, or probably not read yet when the method runs, no logo is fetched. I could wait for the marker to appear, but the download should not depend on the texts at all. So I drop that condition and keep only the locale and once-per-run checks, and I fix the summary comment to match. I still need to confirm where the download gets its addresses when the marker is absent.

The test in `LoginJobsTests` should prove that `HeadAppLogoLarge.png` and `HeadAppIconSmall.png` end up in `Application.persistentDataPath`. `GAME_HOSTS` points the logo host at the local test host. The first try at ProgramPlay's start cannot reach it, and the download retries after 20 s, so the test waits 21 seconds. It clears `GAME_HOSTS` in a `finally` block so other tests are not affected.